WorldData has no single rule for deciding when a new string counts as a change, so its setters can't consistently write and notify only on real edits. The file also still depends on the DorlaTia.Comms namespace, which the project is moving away from.

I want one shared place where WorldData decides whether an incoming string differs from the stored one. A setter would then write the field and raise PropertyChanged only when that answer is true. I'm using string.Equals with StringComparison.Ordinal rather than == or a culture-aware comparison. It makes the rule explicit: two nulls count as equal, null versus empty counts as different, and case and culture differences always count as changes. The zone-string check takes two ints but for now only delegates to the plain comparison. I still need to look at how its callers use those values and revisit that.

Alongside this I'm dropping the using for DorlaTia.Comms. Other files are switching from StandardPacket.Comms casts to the StandardPacket.SOF, ESC and EOF constants. I still need to confirm nothing left in this file relies on that namespace. Tests should pin down four cases: null/null is false, null/"" is true, a case-only difference is true, and identical text is false.